On the debug canvas, the hover time slider shows 1.3 at start, but as soon as its range is adjusted the value jumps to 10. Whatever the user picks is thrown away too. The slider should reach up to 10 and still keep the value that was started with or chosen.

Right now `ReRange` in `HoverTimeSlider` assigns `slider.value = 10`, then writes `slider.value` into the `sliderValue` label. Its comment explains the choice: assigning the same value again raises no change event, so the call from `OnValueChange` does not loop. The side effect is that the 1.3 set in Start, and any value the user drags to, is replaced by 10. The intent was to widen the range, not to pick a value. So I set `slider.maxValue = 10` and leave `value` alone. The label still reads from `slider.value`, so it shows the kept value.

One edge case needs a look. If `ReRange` runs from the change handler, setting `maxValue` to the same 10 again should probably be a no-op and not fire another event. I should confirm this so there is no recursion. The test should boot the main page and check that the label reads "1.3". It should then click the middle of the slider and check that the label reads "5", which pins both the start value and the chosen value.